The local holding the forest functional level read from RootDSE in the password-expiration check is named `ohValue`, which says nothing about its contents. It should carry a descriptive name so the PSO-versus-maxPwdAge branch reads clearly and is easier to maintain. Behaviour stays the same.

When `pwdLastSetDateTime` is not null, the code binds to RootDSE and parses its `ForestFunctionality` attribute into an int named `ohValue`. It then compares that value against 2 to decide between looking up a resultant PSO and falling back to the domain maxPwdAge. The comment above the branch explains what the number is, but the condition itself, `ohValue > 2`, reads as a magic comparison on an opaque variable. I'll rename it to `forestFunctionality` so it matches the attribute it comes from and the branch explains itself.

This is a pure rename. The parse, the strict `> 2` comparison and both branches stay exactly as they are. The variable is local, so only its declaration and its single use in the `if` need touching. I'll search the method for any later reference to the old name so nothing is left dangling. No test is strictly needed, but any existing coverage of both the PSO branch and the maxPwdAge branch should still pass unchanged.